The game test classes each carry their own private helper for building a child object at a slash-separated path under a root. The copies have drifted apart. The Hammer and Intro versions need a non-null root and accept no components. The Basket version allows a null root and takes component types, and Slowpoke relies on that richer form too. Fixtures that should read alike read differently, and a fix to one copy misses the others. Scene fixtures across all test classes should build their hierarchies through one shared helper that behaves the same everywhere.

Today HammerTests and IntroTests each define a static At(root, path). It splits the path on '/', looks up each name with root.transform.Find, and falls back to Boot.Child(root, name) when the child is missing, so it dereferences root and cannot start a new top-level object. BasketTests has an internal static At(root, path, params Type[] components) with a doc comment. It treats a null root as "make a new root", creates missing children with new GameObject(name) and SetParent(t, false), and adds the given components to the final object. SlowpokeTests calls At with component types and a null root, so it depends on that form. There are two shapes of one idea across four classes.

The fix is to define the helper once on GameTest, which every one of these classes already derives from, and to call it Make. I'll use the Basket semantics because they cover every use: a null root, an existing root, and optional trailing component types. The two-argument calls in Hammer and Intro still work unchanged under a params signature. I'm not widening the Hammer/Intro copy, because it would need null handling and component support bolted on, and it depends on Boot.Child. I still need to check whether Boot.Child does anything beyond creating and parenting a child, such as setting layer or local transform. If it does, those fixtures could change behaviour subtly, since the Basket path uses SetParent with worldPositionStays false.

Reuse of existing children is the property the fixtures lean on most. Hammer's Scoreboard setup resolves "Canvas/BonusMeter/BonusBar" twice, once to add a RectTransform and once to add BonusMeter. Both calls have to return the same object. Otherwise the meter lands on a sibling duplicate and the Scoreboard finds the wrong one. Slowpoke walks the pointer parts once bare and then again with LineRenderer, MeshRenderer and ControllerGraphicsHandle, which also needs the second call to find, not recreate. Transform.Find with a plain name only looks at direct children, which matches walking one segment at a time.

With a null root, every call makes a fresh top-level object because there is no parent to search. Two Make(null, "X") calls give two objects, and I'll keep that rather than searching the scene. Hammer passes freshly made roots, such as new GameObject("Env (1)"), so it never hits the null branch. Adding a component that is already present, or one Unity forbids duplicating, behaves as a direct AddComponent would. The helper shouldn't hide that.

Beyond deleting the private copies in HammerTests, IntroTests and BasketTests, every call site has to switch names. That covers Label and Trigger wrappers, Button in Intro, the Scoreboard and pointer rigs in Hammer, and Wave and BuildSlowpoke in Slowpoke, which used At without owning one. It probably reached Basket's internal copy. Other test classes I'm not touching here may do the same, so I need to search for remaining At( calls across the test assembly before removing Basket's internal version. Otherwise something will stop compiling.

For verification, the existing suites are the main check. Hammer's scoreboard, pointer rig and clock tests and the Basket and Slowpoke scene builders should pass as before. A small direct test on Make is worth adding to pin the contract. Calling it twice with the same path under one root yields the same GameObject. Intermediate segments are created and parented under the root. Component types land on the leaf only. A null root produces an unparented object.